In the timeout loop of the USPD controller's event processing, the local variable that holds the earliest send time among pending requests is named `MinSate`. The name is a misspelling and does not say what the variable holds. Rename it so the timeout and wait logic is easier to read and maintain.

Inside DoEvents, the loop over a snapshot of requestMessages resends or sends commands. It also tracks the smallest r.SendTime in a nullable DateTime called `MinSate`. After the loop, that value sets the wait. If it has a value, the interval is AckTimeout minus the milliseconds elapsed since that time. Otherwise it is idleWaitTime. primaryEvent.WaitOne runs only when the interval is non-negative. `MinSate` reads like a typo of "state", yet it holds a time. It is also PascalCase, which is unusual for a local.

I am renaming it to `minSendTime`. The new name says what it holds, and camelCase fits a local. The declaration, the comparison in the loop and both uses in the interval expression change together. Nothing outside the method refers to it, so no other file is affected. Behaviour stays exactly the same. No new test is needed, only a build and the existing timeout tests, if any.